The message that carries the raw and recycled resources for a construction recycle job is hard to read. Its Deserialize and Serialize methods use a byte named b for both list counts, and generic names like hawkNetworkBehaviour and hawkNetworkBehaviour2 for the entries. They also have redundant (int) casts in the loop conditions. Anyone working on this networking code has to reconstruct what each variable means. I want the two methods to say plainly what they handle: a count, a raw resource, a resource. The wire format and the runtime behaviour must stay exactly the same.

Right now Deserialize reads one byte as the count for the raw resources list and clears rawResources. For each entry it reads a UInt32 network ID and resolves it through HawkNetworkManager.DefaultInstance.FindNetworkBehaviour. It adds the result only if it resolves. It then reuses the same byte variable for the resources list and repeats the process. Serialize mirrors this: it casts each list's Count to a byte, writes that count, and then writes each entry's networkObject.GetNetworkID(). The logic is fine. The problem is naming. A single variable called b carries two different counts, and the loop entries have names that only describe their type. A reader can't tell at a glance which list each loop belongs to.

I'll rename b to count, keeping one variable reused for both lists as the code already does. I won't split it into two separately named counts, because keeping one variable keeps the rename minimal and the two uses never overlap. Each loop entry gets named after its list: rawResource or resource. I'll also drop the (int) casts in the loop conditions. Comparing an int index with a byte promotes the byte to int implicitly, so the comparison means the same thing. The same kind of rename applies elsewhere. In DestroyNetworkBehaviourOnTriggerGUID, component2 becomes networkBehaviour, with no logic change.

I need to confirm that nothing about behaviour moves. The order of reads and writes, the single-byte counts, and the per-entry IDs all stay as they are. The skip-if-unresolved check in Deserialize and the Clear calls before each loop are also unchanged. The existing comments stay too: the one noting that deserialized lists can come out shorter than their count, and the one noting that each count is one byte and so limits each list to 255 entries. The cast of Count to byte is not something this change touches. Any decision about lists larger than that belongs to separate work.

A test should round-trip the message. Fill both lists with behaviours that have network objects, serialize, deserialize, and check that both lists come back with the same entries in the same order. A second case should include an ID that does not resolve on the reading side, and confirm that it is dropped while the remaining entries still line up. Both should pass identically before and after the rename.